Several round trips in the OA car, conference and document screens have no regression coverage, so a slip would go unnoticed. Road and parking fees on a car-use record must show again when it is reopened. Editing a refund to another car and date must store the new car code, plate and date. A reader added while sending minutes must stay a reader-only attendee after the minutes are saved again. A document whose receiver is picked twice must go only to the last company. And the company picker, once its list is re-sorted, must return the company in the row the user chose.

The test class already drives real forms through shared helpers. Set fills a control, Click presses a button, Run captures the message boxes a click raises and can answer a named dialog with a callback, F<T> reaches a named control, and Screens.FromMenu opens a screen by its menu caption. With these I can write each scenario the way a user would do it, then check the refund, minutes and document results by reading the stored rows back through the DAL classes: CFeeApplyDAL, CConferManagerDAL and DocumentInfoDAL. Checking the database catches failures that the message text alone would hide.

For car use, I open frmCarUsedInfoDetail in "Edit" mode on 015CA01, set txtRoadFees to 30 and txtParkFees to 10, save with btnSaveNew and expect "保存成功". Then I open the same record in a fresh form and compare both fields as decimals, 30 and 10. Parsing to decimal means a formatted display such as "30.00" still passes, so the test checks the value and not the text format.

For the refund, I edit 015R01 in frmRefundInfoDetail, set txtMakeDate to 2026-12-12, and reuse the existing SaveCarRefund helper to pick plate 沪B20002 and save. I then read the row with GetRefundInfoByCode and compare CarCode, CarNo and the date part of MakeDate against 015C02, 沪B20002 and 2026-12-12. The expected car code and plate come from the seed data, so I still need to confirm that 015C02 carries that plate. Comparing only the date part keeps the test clear of any time component the store may add.

The minutes case builds on MinutesWithALine. I press btnSendRecord, and inside frmConferNotice I add 赵敏 through btnAddReader using Choose, confirm with bntOK, and expect "发送成功". Then I reopen the screen from the 会议记录 menu, save it again, and read the ConferAttend table for 015M01. The row for 赵敏 must still have OnlyReader "Y". This is the edge case that matters: a second save could rebuild the attendee list and quietly turn the added reader into a full attendee. Using Single also fails the test if the save duplicates her.

For documents, I open 发送文档 and pick a receiver twice through btnSelectReceiver, first C0001 and then C0002. Each time I find the company's index in the dialog's Data table, focus and select that grid row, and confirm. After sending, the DocumentSendInfo rows for 015DOC2 must hold exactly one row, with AccCustCode C0002. Single catches both a leftover C0001 row and a doubled C0002 row.

The picker test guards the sorted case separately. I open SelectMyCustomerDialog in Radio mode, set the Sort on its grid's DataView to CustCode descending, select the first visible row, confirm, and compare the CustCode returned in picker.Tag with shown[0]. If the dialog maps the grid's row handle back to the underlying table instead of to the view, it would return the wrong company whenever the user has sorted the list. The document test above also relies on the index in the unsorted table matching the row handle, which only holds while no sort is applied. No production code changes here; these tests only pin down behaviour, and the fixture codes they depend on still need checking against the seed data.